Tests can press keys and step frames, but they cannot check what a level actually looks like once it is drawn. We want to confirm that layering comes out right. Objects with a lower layer value should cover higher ones: a platform should show over the background picture, and a bucket's front should show over its back. Then a drawing-order mistake would make a test fail instead of passing unnoticed.

The shared test fixture holds the game, can press keys for a number of frames, and disposes the game. It has no way to run a draw call and look at the result. I plan to render off-screen. I create a render target the size of the back buffer and clear it to white. I hand the caller a fresh SpriteBatch so it can run something like GameScreen.drawLevel. Then I unset the render target before reading, and read back the single pixel at the given point with GetData on a 1×1 rectangle. Both the target and the batch are released with using.

To compare against, tests need the colour each object should show. The game's placeholder textures are probably one flat colour, so reading the middle pixel of a texture is enough. The point is truncated to int, and it must lie inside the window. The clear colour is white, so a missing sprite only shows if the expected colour isn't white. A test should check two things. The pixel at the scaled corner-platform position should equal the platform's texture colour. The pixel at the bucket's animation offset should equal the front texture's colour rather than the back's.